The client only reaches the login server when some caller has first handed it an address at runtime. Otherwise it fails with "no login server address set". The login server should instead come from the client's own settings, which already hold the config values. Then a connect works without any extra setup step, and the server can be changed through configuration.

Right now ConnectLoginServer reads m_strIP and m_iPort, which SetServerAddress fills in. If nobody has called that setter, the IP is empty, the method logs an error and returns false. So the address depends on every caller remembering that call. My plan is to read the IP and port from PlayerPrefs at the moment of connecting, since NrConfigFile already stores each key=value of the config there. I'll name the two keys as public constants so that the config and any tooling agree on them, and I'll remove SetServerAddress. Keeping a setter next to the settings would give two competing sources.

Edge cases: the IP can be missing, and the port can be missing or fail to parse. Both should fail in the same way, with a log line that names both keys. Any callers of SetServerAddress need a look, and m_strIP and m_iPort may become unused fields. Tests should cover these cases: settings present, so Connect is called with the parsed port; an empty IP; and a port that isn't numeric, which returns false.